Tapping through the stage-one board guide also shows and hides UI guide highlights, such as a skill button lifted above the mask, whose guide id happens to equal the board step number. Board guide steps should only update which board elements are highlighted and leave other UI alone.

When the player advances the board guide, the delayed action reads `IdiomGuideSignal` and dispatches `(step - 1, true)` before checking whether the guide is finished. If it is not finished, it later dispatches `(step, false)`. That signal is probably the one UI `GuideListener` components use to add or remove their overlay canvas by their own `guideId`. The board's `GuideStep` counter is a different kind of number, so any listener whose id matches a step number gets raised above the mask or stripped mid-guide. The board itself is already driven by `Game3D_GuideElementUpdate` with the merged element ids, so the signal adds nothing for it.

I'll drop both dispatches and the local that holds the signal. I won't remap step numbers to UI ids, because the board has no UI counterpart to map to. The end-of-guide branch that clears `GuideInfo` stays as it is, and so does the element update. I still need to check whether anything else relied on those dispatches, for example some view that hides the previous step's highlight. A test should drive stage one past a guide tap and assert that a `GuideListener` with a matching id gains no `Canvas`.